The category rename in the item tree panel reads and writes TextEntryForm through its old generic Entry* members. The form's members are being renamed, so this call site must follow. Otherwise the rename dialog stops building, or stops passing the caption and settings to the category update.

Today, when a category is selected (num is not -1), the panel creates a TextEntryForm and pre-fills EntryValue with DefaultCaptionHolder.DefaultCaption. On OK, it calls UpdateCategory with num, EntryValue, EntryExtra and EntryNote, then resyncs every tree through SYNCROCATEGORYFROMEVENT. The form now exposes these values as pcs_nome, MaxCount and ShowAll. That first name is unclear, but it is what the form exposes. I am switching this caller over directly rather than keeping the old names as aliases, because aliases would leave two names for the same value and would hide stale callers.

The mapping has to keep the argument order intact. EntryValue maps to pcs_nome as the caption, EntryExtra maps to MaxCount, and EntryNote maps to ShowAll. I still need to check that these property types match UpdateCategory's parameters. The cancel path and the resync stay as they are.

Other users of TextEntryForm probably need the same update, including the one in MainForm2 that creates a form near its record-editing code. I should search the project for the old member names. A test should confirm three things. First, the dialog opens pre-filled with the default caption. Second, OK passes the caption, count and flag to UpdateCategory in the right positions. Third, cancel leaves the category unchanged.